The slice file importer, and the code that consumes its output, still use an unreadable type name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd, for 2D contour points. The same name recurs across the reader interfaces, the polygon renderer, the value logger and the nesting and layout state. This makes the slicing and nesting paths hard to read and review. The point type should have a clear name such as Vector2 everywhere, and importing slice files must behave exactly as before.

The importer reads each layer as a float z, scaled, then a contour count. Each contour begins with a point count followed by a second 32-bit value that is skipped. It then holds pointCount − 1 pairs of scaled floats, and the final point is read and dropped. Contours are collected into a list per layer and stored in a SortedDictionary keyed by z. Every one of those containers is typed with the opaque dje_… name. That name also appears in SetPolygons on PathRenderer2, in ReadSegment, ReadSegments and ReadTriangleMap on IValueReader and its implementations, in the ValueLogger overloads, and in the NestAreas, GridState and LayoutEntry item lists. I intend to rename it consistently to Vector2. I won't add a conversion or wrapper layer at the boundaries, because the generic signatures such as SortedDictionary<float, List<Vector2[]>> must match exactly between the producer and its consumers.

The rename has to be complete, or the interface and its implementers won't compile. I still need to check that a Vector2 type exists and that no other Vector2 is in scope and would make the name ambiguous. The point construction inside the loop probably needs the new type's constructor as well. Behaviour must not change: the skipped value, the pointCount − 1 sizing and the dropped final point all stay. A test should import a small slice file with known contours. It should assert the layer keys in ascending order, the point counts of pointCount − 1 per contour, and the scaled coordinates.